The Gun component has several small readability problems that make the aiming code harder to follow than it should be. A comment about pitching says "game" where it means the gun. The target-lock handler works out whether the gun can rotate with a double negation. The camera pitch handler names its argument "item". Two aiming methods declare a local desiredY that shadows the field of the same name. The aim check ends with a redundant ternary that returns true or false. I want these tidied with no change in behaviour, so the aiming logic reads plainly.

This is a cleanup with no behaviour change, so every edit has to be exactly equivalent. In EventManager_OnTargetLocked, canRotate is set to !(target != null), which is the same as target == null. I can write it that way without touching the later branch that resets desiredY when the target is null. The camera pitch handler only renames its parameter from item to pitch. The mapping -pitch / 15f + 0.5f and the check on CanPitch and PitchLimit stay the same. The comment above the Barrel null check should say "gun" instead of "game".

The shadowing is the part most likely to hide a real bug, so I check it carefully. In the first aiming branch, a local float desiredY is computed as angle minus the parent's yaw and then copied into this.desiredY. I can assign the field directly, since nothing else in that block reads the local. In the second method, the else branch declares var desiredY from euler.y minus parent.eulerAngles.y, then computes desiredX, then writes the field. Moving the subtraction into the field assignment keeps the same value because parent and euler don't change in between. The local desiredX still shadows its field there. It stays as it is, since the clamp into this.desiredX needs the raw value first. The sibling branch already writes this.desiredY and this.desiredX straight from euler, and that stays untouched.

The return uses the dot of rotation * Vector3.forward with transform.forward and compares it with > 0.95f followed by ? true : false. Dropping the ternary and the extra parentheses returns the same boolean. A test should check that canRotate is true when no target is locked and false when one is. It should also check that desiredY matches the angle minus the parent's yaw in both aiming paths. Finally, it should check that the aim result flips at the same dot threshold.